When electronic invoicing is turned on for the point of sale (web service, phase 2), a sale whose product description contains a character such as an ampersand should still produce a well-formed XML file in the downloads folder. A description like "TORNILLO & TUERCA" must round-trip intact in the line item's description attribute. Malformed XML would be rejected downstream and block the invoice. We need coverage that guarantees this keeps working through the real POS flow.

The XML for an electronic invoice is written when a POS sale is completed with F8 and paid, and each line item goes into an element (D01 under the root) with a Descripcion attribute taken from the article's DESCRIPCION1. If that value is spliced into the document as raw text, an ampersand makes the file unparseable. I want a UI-level test that drives the real sale path instead of calling the writer directly. That way it fails if any step in the chain, from the article lookup to the file write, drops the escaping. I don't yet know for sure whether the writer escapes today, so the test is what pins the behaviour down.

The setup has several parts. I turn off the cash-drawer permission (cbAbrirCajon) so opening the drawer doesn't get in the way. I set FormulariosDetalles for 'DOCUMENTO GENERAL POS' to FAC_ELECTRONICA 'SI', FAC_DOCUMENTO 'Factura de Venta', ENVIO_TABLET 'WebService' and FAC_FASE 'Fase 2', which should route the sale to XML generation. I rename ART001 to include an ampersand. Then I open Punto de Venta, scan one unit, press F8 and pay 20000 in cash.

For the check, I read the newest NUMERO_SISTEMAS from MK_POS, build the path from VariableSystem's dirDescargas with backslashes converted, and load the file with XDocument. The load itself is the well-formedness check. The assertion is that the attribute comes back as the unescaped original string. The permission, form settings and article description are restored in a finally block, along with closing the shell, so other tests sharing the database don't inherit them. One assumption here is that the newest MK_POS row belongs to this sale, which holds because tests run sequentially.